When I open "Edit lyrics" from the Listen screen for a song whose lyrics live in a file next to it, such as Song.mp3.txt, and apply my edits, they are saved somewhere else. The original file keeps the old text. Edited lyrics should go back into the file they were read from, so my changes persist.

Right now the save path always builds a directory from Path.GetDirectoryName(si.MusicFile) plus "/Lyrics", creates it if it is missing, and writes Lyrics/<song>.txt. It never looks at si.LyricsFile. A song whose lyrics came from Song.mp3.txt therefore gets its edits written to a new Lyrics/Song.txt, and the file the app read from is left unchanged. The fix is to prefer si.LyricsFile when it is set. Only when it is empty do I fall back to creating the Lyrics folder and the derived name, so adding lyrics to a song that has none still works the same way as before. I also avoid creating an empty Lyrics folder for songs that already have a lyrics file.

The test belongs with the Listen screen tests. It starts a phone with Song.mp3 and Song.mp3.txt, opens the song, chooses "Edit lyrics" and checks that the editor shows the current text. It then types a second language, applies, goes back, and asserts two things. Song.mp3.txt must hold the new text, and the row must read "[NotaGU] Song English, Русский", which shows the list picked up the edit. The no-lyrics path is covered separately in the editor tests.